In the scene built for tests, the screens and popups that open over the game do not stop taps. A tap anywhere outside a popup's own buttons reaches whatever lies behind it. For example, with the in-game shop open, tapping the HUD's pause button still opens the pause screen. The real game's screens cover the whole view and take every tap until they are closed.

The boost, result, rescue, pause, shop, energy, free-boost, help and character popups should behave that way too. Otherwise tests can pass through flows that players cannot reach.

Level 15's extra-spin help popup also needs to exist in the scene, placed over the slot after the first spin.

Each screen today is a prefab placed at some depth. `Box` only puts colliders on specific children such as "btn-close", "btn-resume" and "btn-boostback". Nothing covers the rest of the view. A ray from a tap that misses those small boxes goes on to whatever collider lies further back, such as a HUD button or the bow. So the test scene lets players reach things the real screens hide. The shop case in the ArrowsHud test shows it: the pause button behind the shop still responds.

I want one small helper that gives any screen a full-view blocking box, so each builder wraps its screen in a single call. The box goes on a "bg" child at local z 0.2, which puts it just behind the screen's own buttons, so those buttons are still hit first. It is 26 by 17 with a depth of 0.1. That covers the level camera's widest view at size 8.2 with room to spare.

Returning the screen lets existing code chain through it, as in `AddComponent` calls and `Child(...)` lookups. I could put the box inside `Prefab` or `Pool` instead. I won't, because those also build HUD parts, characters and animations that must not swallow taps. The choice has to be made per screen.

Order along z matters once these boxes exist. The boost screen sits at -10. The WantMoreEnergy popups are pushed over it but sit at -9.6, so the boost backdrop would catch their taps. They move to -10.6.

Level 15's ExtraSpinHelpPopup is built at -10.5: in front of the boost screen and behind the silver slot button. SpinManager probably brings that button's collider forward and parents the popup over the slot, but that still needs a look. Help dialog 8 is at -12, in front of the other help screens; HelpDialog-n is at -9. The result screens and the rescue screen, all at -9.5, are never stacked on each other, so they need no reordering.

Some prefabs are only built when `Has` finds nothing, so the backdrop is added inside those same guards. That keeps a prefab from getting two "bg" children.

The test should open the shop, tap the HUD pause button, and check that the shop is still the top screen. It then closes the shop through `OnCloseButtonPressed` and checks that pause opens. That pins down both the blocking and that closing the screen removes it. Other flows that tap buttons in front of a backdrop should keep passing, which confirms the 0.2 offset leaves the screens' own buttons reachable.